In the normal-directory drop-down path textbox, two things misbehave. First, opening a breadcrumb segment's subfolder menu for a folder that is missing or access-denied throws an unhandled exception from the directory listing instead of just doing nothing. Second, pressing Enter on a path that starts with two backslashes and also exists changes directory and raises the select-directory notification twice. Each action should happen once, and an unreadable folder should simply open no menu.

In the button handler for a MiddlePart, the code fixes the drive path and then builds the menu's ItemsSource from Directory.GetDirectories. Nothing around it catches anything, so a missing folder or denied access ends in an unhandled exception. I want the failure to quietly mean "no menu". I'll wrap the listing and the ItemsSource assignment in a try and catch only IOException and UnauthorizedAccessException, returning early. A catch-all would hide real bugs. The Select is lazy, but GetDirectories runs eagerly inside the try, so the error I care about is raised there. Returning early also skips the StartPart check further down the method. That check tests a different DataContext type, so it probably never applied anyway, but I'll confirm that.

In the key handler, the two-backslash block and the Directory.Exists block are separate ifs. A UNC-style path that exists matches both, so ChDir and OnSelectDirectory run twice. Making the second block an else-if leaves the first in charge of such paths and keeps every other path unchanged. I'll fix the comments to match. Tests should check that an existing double-backslash path raises OnSelectDirectory exactly once, that an ordinary existing path still raises it once, and that a nonexistent or inaccessible folder opens no menu and throws nothing.